The shop window breaks in two cases. It fails when shop data has a category tag that does not match a known shop item type. It also fails when a search jumps to a decor item that is missing from the current category. Both cases should be skipped gracefully instead of throwing.

Today, when the shop data is built, each category tag from shopJsonData goes straight through Enum.Parse into ShopItemType. Any tag the client does not recognise, such as a category added on the server side, throws an ArgumentException and aborts the whole loop. I want to skip such tags and keep going, so I wrap the parse and continue on ArgumentException. I could use Enum.TryParse instead, but a try/catch keeps the existing non-generic call. The trade-off is that I catch only ArgumentException, so nothing else gets hidden.

In the search coroutine, after OnChooseItemCategory(itemType, itemID), the code takes the first ShopItem of the first ShopScrollContainer and highlights it. It assumes the item exists in that category. If _activeItemIDs is null or does not contain itemID, it should instead reset isSearchDecor to false and yield break. That leaves the UI out of the stuck search state. Tests should cover an unknown tag being ignored while known tags still load, and a search for an absent itemID ending without error.